The parm accessors on GallalinBrgValuesAnalyzer (parmItemConfig, parmMasterId, parmBomRouteLine) and the QryHasResult method ignore a caller-supplied value whenever the default-parameter flag is set. In that case the argument is always replaced with the stored member, so a value passed explicitly gets silently dropped. This breaks any caller that wants to query or set a specific item config, master id or BOM route line. The wanted behaviour: when a caller passes a real value it is honoured, and the member value is only a fallback when nothing was supplied.

Each of these methods takes an argument plus a __parmDefault boolean. When that flag is true, the body right now copies the stored member (mItemConfig, mMasterId, mBomRouteLine) into the parameter with no conditions. QryHasResult does the same thing with _itemConfig, calling this.parmItemConfig(null, true). So whenever the default path is taken, the incoming argument is thrown away even when it is not null. Most likely __parmDefault is being raised in cases where the caller did pass something, and the unconditional overwrite then discards that value.

I plan to narrow the fallback so it only applies when the flag is set and the parameter is actually null. That fix is local and keeps the existing "use the member when nothing given" behaviour. I could instead change how callers compute __parmDefault, but that logic sits elsewhere and is harder to reason about. Guarding on null inside each method is consistent across all four places and does not depend on caller behaviour. It does assume null is the only "not supplied" sentinel. For _masterId that is probably a string, so an empty string passed deliberately will still be kept rather than replaced, and that is probably the right call. I still need to check what the rest of each parm method does after the fallback, for example whether it assigns the parameter back to the member. If it does, an explicit value now actually updates state, which is the intended result.

Edge cases: with the flag false the behaviour is unchanged. With the flag true and a null argument, the member is still used. In QryHasResult the fallback still goes through parmItemConfig(null, true), and that now returns the member through the same guarded path, so it is consistent. I should search for other analyzer methods that use the same unconditional-overwrite pattern and may need the same guard.

A test should call each parm method with the default flag set and a non-null value, and assert that the value is returned or kept rather than the member. It should also call with a null value and assert that the member is returned. For QryHasResult, a test should show that an explicitly passed item config drives the query result instead of the stored one.